Calling ChangeSaturation or ChangeBrightness on a Color with 1.0 wraps that value to 0, so asking for full saturation gives grey and full brightness gives black. Both should accept the whole range 0 to 1 unchanged and wrap only values outside it. Hue should keep its current wrapping behaviour.

Today ChangeHue, ChangeSaturation and ChangeBrightness all run the incoming value through x - Math.Floor(x), which keeps only the fractional part. For hue that is right, since hue is circular and 1.0 is the same as 0. Saturation and brightness are not circular, though. Math.Floor(1.0) is 1, so full saturation or full brightness silently becomes 0, and the existing comment even states that 1.0 wraps to 0. Clamping to 0–1 is one way to fix it, but that changes the behaviour for out-of-range callers. So I keep the fractional wrap and apply it only when the value is below 0 or above 1. Then 0 and 1 inclusive pass through as given, and 1.25 still becomes 0.25. The comment above the hue line also needs rewriting so it stops claiming 1.0 wraps to 0 for saturation and brightness.

A test should check that ChangeSaturation(1.0) and ChangeBrightness(1.0) reach the Hsv unchanged, that 0 stays 0, and that 1.25 becomes 0.25 and -0.25 becomes 0.75. It should also check that ChangeHue(1.0) still wraps to 0. Note that 2.0 becomes 0, not 1, because only the fractional part is kept.